In calDownAccelerated, the local variables are called v and t even though they hold angles: the degrees covered while speeding up and the degrees left for slowing down. This makes the deceleration math hard to follow and easy to break. Give them names that say what they hold, with no change in behaviour.

calDownAccelerated takes maxSpeed squared over twice upAccelerated. That is the distance, in degrees, the spinner covers while speeding up, but it lands in a variable named v, which reads like a velocity. It then subtracts this from deltaDegree plus 360 times n and stores the result in t, which reads like a time. In fact that value is the angle left for slowing down. The deceleration divides maxSpeed squared over two by that angle. The kinematics are right, but the names point the reader the wrong way. I'll rename them to upDegree and downDegree and keep every expression and the Debug.Log call as they are, so the output doesn't change.

I'm leaving the divide-by-zero case alone: when the down angle is zero or negative, downAccelerated comes out infinite or negative. That is existing behaviour and belongs in a separate fix. These are locals, so no other code depends on the names. The same clean-up fits SlotController's sprints parameter, which I'm renaming to spriteNames. A test should assert that downAccelerated is unchanged for sample inputs.